When 036 calls CYLATRO_Lieferschein for an order, no delivery note window opens today. The order is instead pushed through the delivery dialog and the whole delivery process. Users expect the real delivery note screen for that order, with its open positions and quantities, so they can create the note from there. Running the full delivery should not be a side effect of asking for a note.

Right now OpenLieferschein in CppConnector parses the order key and hands it to Versandverwaltung.AuftragAusliefernInteractive. That runs the interactive delivery: warehouse choice, reservation via spDeliveryProcess_BestellungReservieren, and a tLieferschein insert. The comment on the method says this was only a fill-in until the LieferscheinGUI screen under Forms.Versand.Lieferschein was available, and that screen can now be used. So I'll construct LieferscheinGUI with the order key parsed as long and 0 as the second argument. I'll show it modally over MainWindow, inside a using block so the form is disposed after it closes. Other connector methods call static Run or Open helpers. This form is opened directly, and I still need to check what the second constructor argument means. The key still arrives from 036 as text, so parsing stays.

The existing test expects a delivery-process reservation and a tLieferschein insert. It no longer describes the behaviour and has to go. New tests drive CYLATRO_Lieferschein against a fake database. After "Lieferschein anlegen" is clicked, spLieferscheinErstellen should receive order 9 with number "AU-9-1", and spLieferscheinPosErstellen should receive the open position 90 with quantity 2. When spLieferscheinErstellen returns no key, no position should be written.